Under Mono, typing a new row into the grid of OmtappningsHistorikF goes wrong. Mono's grid handles its new-row line by adding a row and then cancelling it, or by adding empty rows. The last edit may also never reach the database when Spara is clicked while the cursor is still in the row. Entering and saving rows should work under Mono just as it does on Windows.

Today Spara_Click only checks ds.GetChanges and calls dtAdapter.Update. Under Mono the grid keeps the current row's edit open until another row is entered, so a cell typed just before clicking Spara probably never reaches the DataSet. Entering the new-row line lets Mono's grid add rows through AddNew and then cancel them, or leave empty ones behind. The other register forms get the same treatment with the shared MDlib helpers. So in this form I call mononyrad from a new CellEnter handler on DataGridView1. I call monospara first in Spara_Click, before GetChanges. Both helpers return at once when not under Mono, so Windows behaviour stays the same.

Unlike EmballageF, this form needs no key columns filled when a row is added, so I ignore mononyrad's return value. The edge case is a row added on entering the new-row line that the user leaves empty. monospara drops it, so no blank record is saved. A test should type a new row under Mono and save without leaving that row. It should then check that the value is in the database and that no empty row is stored.